The result popup shows the wrong background, or none at all, after a loss. The sprite id for "results_bg_lost" is looked up in the sprite's current collection rather than in the collection the sprite is then set to. The win and loss backgrounds should each show correctly whatever collection the sprite currently holds.

In ResultPopup, the background is chosen from KEY_BATTLE_RESULT. On a win or a victory draw it is set to bgData[0] and "results_bg_win". On a loss it is set to bgData[1] and "results_bg_lost". Each id comes from bgGroup[0].GetSpriteIdByName, which searches whatever collection the sprite holds at that moment. That only works when the collection being applied happens to be the current one, or when the name sits at the same index in both collections. When the loss sprite lives in another collection at a different index, the lookup misses or returns the wrong id, and SetSprite then pairs bgData[1] with an id that does not belong to it.

The fix is to take each id from the collection being passed in: bgData[0].GetSpriteIdByName for the win case and bgData[1] for the loss case. Looking the id up after switching collections would cost an extra step and would leave the sprite briefly pointing at a stale id. Other results keep their sprite, and ForceBuild still runs afterwards in every case. The test fixture should give the loss collection a different entry first, for example "results_bg_frame" ahead of "results_bg_lost", so the name no longer shares its index with the win collection. The test then checks that a loss actually shows "results_bg_lost".